At startup the device catalogue can be read before its save location is set, so it loads from nowhere instead of the shared folder the tabs use. The catalogue and the tab files should always share one folder, defaulting to EvriMex under the user's application data.

Today DeviceInfo.SAVE_FILE_LOCATION starts as null. Main creates GeneralLib.SAVE_FILES_PATH and then copies it across. Reading GeneralLib.SAVE_FILES_PATH is the first touch of GeneralLib, and that probably runs its static setup, including GeneralLib.device, which reads the catalogue. So the catalogue is read while the location is still null. There are two names for one folder, and the copy between them comes too late.

I am moving the default, the EvriMex folder under ApplicationData, into SAVE_FILE_LOCATION, which is why System.IO is needed here. GeneralLib.SAVE_FILES_PATH becomes a get and set that pass straight through to it. Reordering Main alone would still leave two values that could drift apart. With a single backing value, Main only needs to create DeviceInfo.DeviceInfo.SAVE_FILE_LOCATION before anything touches GeneralLib. The test fixture has to assign DeviceInfo.DeviceInfo.SAVE_FILE_LOCATION first, then GeneralLib.SAVE_FILES_PATH, so the test folder is set before GeneralLib's static setup reads the catalogue. A test should pin down that both names read the same value with or without an assignment, that setting either changes the other, and that the catalogue comes from the assigned folder.